The database property handlers report the same kinds of failure with different error codes. One handler reports a caught exception as one generic code and another uses a different one. The unsupported long-id overloads report "not implemented", "undefined" or "wrong object type" depending on the handler. Callers that inspect the returned MethodResult cannot reliably tell an unexpected exception from a call to an unsupported overload. The protocol string-list handler should report these cases with the same shared codes the other handlers use. Its messages and return values should stay unchanged.

In ProtocolStringListPropertyHandler, the read, write and delete paths for the int id each catch any exception. They add a DBMethodResult built from DBErrorCode.ERR_DB_GENERIC, a "ProtocolStringListPropertyHandler::… string" label, and the exception message plus the inner exception text. Then they log at Information level. The long dbId overloads of Read, Write and Delete do nothing useful, and neither does SelectAllRows. Each adds DBErrorCode.ERR_NOT_IMPLEMENTED and logs a "not implemented for this handler" line. Read sets valid to false and returns default(List<string>), and SelectAllRows returns null.

Each of these choices is reasonable on its own. The problem shows up next to the sibling handlers. ProtocolIntListPropertyHandler uses DB_GENERAL_EXCEPTION for caught exceptions and DB_UNDEFINED for its unsupported overloads. GroupIntPropertyHandler uses EXCEPTION and OBJECT_ID_WRONG_TYPE, and it reports a missing value with a code named after the method, GetGroupProperty. ProtocolStringPropertyHandler has its own ERR_DB_* family. The same situation gets two or three different codes. Any caller that branches on the code has to know which handler produced it. The cause is that each handler picked its own code, not a shared meaning.

The fix is to settle on one code per meaning and use it everywhere. Caught exceptions get generalExceptionInMethod. The long-id overloads and the other stubs get PropertyHandlerNotImplemented. A missing value gets propertyNotFound; this file has no not-found path, so only the first two apply here. I could instead teach callers to treat ERR_DB_GENERIC and its siblings as equivalent. That leaves the inconsistency in place and only moves the mapping somewhere else. I could also keep this file's ERR_* names and convert the other handlers to them. But the target names are the ones the sibling handlers are converging on, and they describe the situation rather than the handler. For this file that means swapping the code argument in the three catch blocks and the four stub methods.

Everything else stays as it is. The label strings passed to DBMethodResult stay, including the trailing space in the write label. The exception-plus-inner-exception text, the log messages and the Information trace level stay too. So do the return values: Read's catch block returns null, the long-id Read returns default(List<string>), and SelectAllRows returns null. Valid is still cleared in the long-id Read. Only the code a caller sees changes.

Other code still needs a look. Any caller, mapping table or UI text that compares against ERR_DB_GENERIC or ERR_NOT_IMPLEMENTED for this handler will stop matching. The same goes for the old codes the other handlers used. I need to search for those references before deciding whether the old enum members can go. I also need to confirm that the new members exist in DBErrorCode. And I need to check that DBMethodResult accepts the three-argument form with generalExceptionInMethod the same way it did with the old code.

Tests should pin down the codes by behaviour. Calling the long-id Read must add PropertyHandlerNotImplemented, leave valid false and return null. The long-id Write and Delete must add that same code. SelectAllRows must add it and return null. For the exception path, a read, write or delete that throws should add generalExceptionInMethod with the method label and the exception message. Ideally a shared test runs the same checks across the string, string-list, int-list and group handlers, so a future handler cannot quietly choose its own code again.